When one API request in the store dialog fails, the user sees an error box and then the whole sequence of queued calls stops, leaving the operation half done. The remaining calls should still run. A device whose app removal failed must keep the app in the local device database.

Today a failed reply shows the "Error load setting" message box and skips the whole `else` block. That block finds the queued item and dispatches on the call text. Every case in it is what advances `m_apiCallTasks` with `Next()`, so one failure leaves the chain stuck. My plan is to keep the message box, set `data` to null, and let the failed step go through the normal dispatch. That way each case still completes its step, and I do not need a separate "skip to next" path that would duplicate each case's end-of-chain handling.

Letting failures fall through means every case now runs with null `data`. I still need to check each case for dereferences of `data` and guard them. The device-uninstall case `/software/v1/apps/{appId}/devices/{deviceId}` is the one where a failure matters for persistence. If the request fails, I remove that device from `m_uninstallAppOnDevices` by matching the call text's `/devices/<id>` suffix. The later database update then leaves the app on that device. `EndsWith` cannot misfire when one device id is a suffix of another, because the match includes the `/devices/` prefix, but that is still worth a test. Tests should also cover these points: a failed call mid-chain still runs the following calls, a failed device removal keeps that device's app entry while successful ones are dropped, and each case tolerates null data.